Some event handlers in the forms are named after a different or generic control, so the names do not say which control they serve. In this form, the OK button `btnOK` calls `cmdOK_Click`. Each handler should be named after the control it is wired to, so the code reads clearly and is easier to maintain. Behaviour must stay the same.

In this CommonForm dialog the designer code wires `btnOK.Click` to `cmdOK_Click`, and that method simply calls `Close()`. The button's name is `btnOK`, so the handler name points to a control that does not match. The fix is to rename the method to `btnOK_Click` and update the `+=` subscription in `InitializeComponent` in the same step. If either one is left unchanged, the build fails. I am not changing the body, and I am not swapping the designer wiring for a lambda, so the designer can still round-trip the form.

Before renaming, I still need to check whether anything else refers to `cmdOK_Click` by string. Tests that call handlers through reflection probably do, in the same way the other renamed handlers have test callers that must be updated. A test should pin down that invoking `btnOK_Click` closes the form.